On the company SRI data screen (menu 0400244), the existing test only covers cancelling the save question when the user switches from company ZSR1 to ZSR2. It does not cover a line that fails to save. If the user answers Yes to save, and the line's registration date falls before its issue date, the screen should keep the unsaved line and stay on ZSR1. Closing the screen and answering Yes should likewise leave it open with the line still there. Nothing should be written to the database.

The test LosDatosSriDeLaEmpresaSeConservanAlCancelarElCambioDeEmpresa types a line for ZSR1, then switches to ZSR2 and cancels the save question. It checks that the code box and the line's EMIBCOD both stay ZSR1. It never checks what happens when the user agrees to save and the save itself is rejected. That path is the riskier one. A failed save that still lets the company change go ahead, or lets the form close, would silently throw away what the user typed.

I am extending the same test rather than writing a new one, because the screen already holds the unsaved ZSR1 line. On that line I set EMIBSRIFREG to 1 January 2030 and EMIBSRIFEMI to 1 February 2030, so the registration date comes before the issue date. That should probably fail validation. I then answer "Si" when switching to ZSR2 and assert that the code box and EMIBCOD are still ZSR1. Next I close the form through Sesion.Respondiendo, again answering "Si". I assert that the form is not disposed and that the grid still has exactly one row. Last, I query EMPRESASSRI for ZSR1 and expect zero rows, to prove nothing was written.

I still need to confirm in the screen code that the date order is what rejects the save. If it is not, the test may need other field values so the failure is deliberate. I also update the comment above the test to describe the Yes path and the close path. No other code changes are planned.